In the Abilities class, two card-handling abilities use a local named `card_` right next to the ability's own `card` parameter. One steals cards from the enemy hand, the other swaps party members at matching slots. The two names differ by a single underscore, which makes the code easy to misread and the variables easy to mix up. Please give these locals names that say what each card is, with no change in behaviour.

In the hand-stealing ability, each iteration picks an index, either from `abilityData` or at random, then takes that card out of `enemy.Hand` and adds it to `dest`. It fixes the card's view and raises a `CardZoneChangedEvent`. All of that goes through a local named `card_`, while the same block also reads `card.Army.IsPlayer` from the ability's source card. The party-swap branch does the same: `card_` is the enemy's party member at slot `k`, and `save` is ours. A one-character difference between two card variables in the same expression invites a slip that the compiler will not catch. So I am renaming the hand local to `stolen` and the party local to `theirs`. Together with `ours.Party`, that reads naturally.

This is purely a rename inside local scopes. Both locals are declared inside their blocks, so nothing outside them can refer to them, and no other code needs to change. The `else` branch of the swap already uses its own `save` and is left alone. There is no logic to test. Building the project and running the existing ability tests, if any, is enough to confirm nothing shifted.